Two event handlers in the sample's main form have names that don't match the form or its controls. The erase-log button's handler begins with full-width characters, and the form's load handler still carries the default Form1 name. Both should use plain ASCII names that match their owners, with no change in behaviour.

The designer file wires btnErase.Click to a handler whose name begins with full-width "ｂｔｎ" instead of ASCII "btn". It also wires the form's Load event to Form1_Load, even though the form is named formMain. Both compile, but the names are easy to mistype and hard to search for. Form1_Load is probably a leftover from before the form was renamed. The handlers themselves work: one clears txtLog, the other positions the form at Top and Left 0.

I'll rename both methods in the form's code file to btnErase_Click and formMain_Load, and update the two EventHandler subscriptions in InitializeComponent to match. The two files have to change together or the build breaks. A quick search for any other references to the old names is still worth doing. To verify, I'd check that it builds, that the form still opens at the top-left corner, and that pressing the erase button still empties the log box.